Two startup steps are missing from the client. The server list is never fetched before the login thread starts, so login may have nothing current to choose from or connect to. Quotations are loaded without the push quote subscription being ready, so price updates may not reach the quotation view. Startup should do both at the right moments, and the file should compile cleanly without imports it no longer needs.

In the `App` startup path I call `LoadLayoutAndThemes()` and then hand off to the login STA thread. The code never retrieves the server list, so I want to call `GetSeverList()` right after layout and themes load and before that thread starts. The login window can then probably use the list, and the call sits on the same path that already does the other one-time setup. I need to check how `GetSeverList` behaves when the list can't be reached, because anything it throws or blocks on here happens before login appears.

In the quotation-loading method, `CommunicationFactory.GetFuturesQuotationsWithPrice()` runs inside the `Performance` timing scope. I'll call `PushQuoteSubscriber.Init()` just before it, so the subscriber is probably set up before the first snapshot arrives and no pushed updates slip in between. It runs even when quotations come back empty, which seems right since the layout view model is still built.

The bare `SciChartCommon.ChartUtility.ActivatedSciChart()` reference in the constructor is probably ambiguous or fails to resolve once the imports change. I'll fully qualify it through `Presentation.Controls.Common` rather than add an alias. I'm also dropping the unused `SocketModels.Request` and `Infrastructure.Notifications` imports, and I need to confirm nothing else in the file relies on them. A test should confirm that `GetSeverList` runs before the login thread starts and that `Init` runs before the quotation fetch.